The method that composites a cursor above a drag image and turns the result into a new cursor uses local names like `him` for the canvas bitmap and `ipdrawing` for the temporary icon handle. These names don't say what the values are, which makes a fiddly piece of interop code harder to follow and easier to get wrong. The names should describe their roles, and the behaviour should stay exactly the same.

The method builds a transparent bitmap as wide as the wider of the cursor and the image, and as tall as both together. It draws the image and then the cursor on top. It calls GetHicon to get a temporary icon handle and passes that handle to GetIconInfo to fill an Iconinfo held by IconCleanup. It sets Icon to false and sets the hotspot from cursor.HotSpot. After the indirect cursor exists, it calls DestroyIcon on the temporary handle. The logic is fine. The trouble is that the bitmap is called `him` and the handle `ipdrawing`, and neither name says what it holds. The surrounding comments already call these things the canvas and the temporary icon, so I'll rename them `canvas` and `iconHandle` to match the prose.

This is a pure rename inside one method. I'll rename each name at every use, which is the `using` declaration, the Graphics.FromImage call, GetHicon, GetIconInfo and DestroyIcon. I'm not restructuring anything, for example adding a try/finally around DestroyIcon, because that would be a behaviour change and doesn't belong in a readability edit. Both names are locals, so no other code is affected. There's nothing new for a test to pin. Any existing test that checks the composed cursor's size and hotspot should still pass unchanged, and the code only needs to compile.